The DXT decoder's names and comments are misleading. The boolean that picks the block mode is called twoBit, but it really marks the three-colour-plus-transparent case. The class summary also says it is not meant to be used outside TagImage, when it is actually used by BitmapSpecific. Readers misread the palette logic, so the names and docs should say what the code does. Behaviour must not change.

In DecodeDXT the flag is set from iColor0 <= iColor1, and the comment just above it already says this means three colours plus a transparent black entry. When the flag is false, the decoder builds palette entries 2 and 3 with GradientColors. The name twoBit points at index width, and every DXT colour block uses two-bit indices, so the name says nothing about which mode is in force. I'll rename it to threeColours and flip nothing: the comparison and the !threeColours branch stay exactly as they are.

The class summary should say it serves BitmapSpecific, since that is where it is used now. This is part of a wider naming cleanup in which tv4, nparrent and SizeMayb also get clearer names. It is a rename of a local, so no callers are affected. No new test is needed beyond confirming that existing DXT decoding output is unchanged, including the equal-colour edge case where color0 == color1.